The camera-follow script's Update looks up the tagged player object twice every frame, and it names the player's scale value `smooth`, which misleads readers. The camera should keep behaving exactly as it does now, with clearer naming and no redundant per-frame lookup.

In Update I already fetch the player with GameObject.FindWithTag("Player") into a local `player`. I use its localScale.x as the interpolation factor for Mathf.Lerp between minimum and maximum. Then a second FindWithTag call fetches the PlayerController's yRotation. That second search repeats work done a few lines earlier. If more than one object carries the tag, it could also in principle pick a different one. The variable `smooth` is not a smoothing factor at all. It is the player's x scale, so I'm renaming it `playerScale`.

I could cache the player in Start instead of searching every frame. That changes lifecycle behavior, though, for example if the player is spawned late or replaced. So I'll just reuse the local `player` for the yRotation read. Behavior stays the same: the camera's scale and rotation are computed identically. A missing player still throws on the first GetComponent, as before. No other code needs to change. A test should confirm that the camera's scale and yaw still track the player's scale and yRotation plus neoRotation.